Backup and restore work out where the application lives by asking the running process for its main module. When the code runs under another host, such as a test runner or a launcher, that path can belong to the host rather than to the application. PKZIPC.exe is then looked for in the wrong folder, and the -runbackup / -runrestore relaunch can start the wrong executable. Backup and restore should always use the application's own startup folder and executable, whatever process is hosting the code.

Today the backup and restore routines use Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName) to build the PKZIPC.exe path. The two launcher routines set the ProcessStartInfo WorkingDirectory from that same expression, and set FileName to MainModule.FileName itself, before passing " -runbackup " or " -runrestore ". All of this assumes the process's main module is our executable. That holds when a user starts the program directly. Under a test host it probably does not, and it may not in other hosting setups either. In those cases the existence check on PKZIPC.exe fails with the "PKZIPC.exe not found" error written to the temp file, and the relaunch points at the host binary.

This is a WinForms project, so I will use Application.StartupPath for the folder and Application.ExecutablePath for the program to relaunch. Those describe the application as WinForms sees it and do not depend on which module the OS reports as main. They also avoid touching MainModule, which can be slow and can fail in some environments. I am replacing every occurrence so the folder check and the relaunch cannot disagree. Keeping the expression in one place but changing another would leave half the path resolution on the old basis.

The comment about the PKZIPC check must stay true. The check runs before the .rbakx branch, so PKZIPC.exe is still required beside the executable even when it is not used. Only the way that folder is found changes. I should still check whether other code in the project reads MainModule for paths and would go wrong in the same way. A test should confirm that the resolved PKZIPC path is in the application's startup folder, and that the relaunch's FileName and WorkingDirectory match ExecutablePath and StartupPath when the code runs under a test host.